The main window looks complete but most of it does nothing. The login button, the username and password hint behaviour, the log, account and history links, the accounts grid and the menu items do not respond when used. The website link, the history back link and the log label have no action behind them at all. Login also accepts the "Username" hint as a real username instead of asking for one. Every visible control should do its job, so the app can be used without working around dead buttons or sending placeholder text to the server.

The form's code already has procedures named like event handlers: TextBoxLoginPassword_TextChanged, the Enter and Leave handlers for both login boxes, ButtonLogin_Click, the log and account LinkClicked handlers and DataGridViewAccounts_CellClick. None of them has a Handles clause. In VB that means nothing calls them, so the controls are dead even though the logic behind them is written. The same problem probably shows up in the tray icon code elsewhere in the form, where ShowToolStripMenuItem_Click, ExitContextMenuItem_Click and NotifyIcon1_DoubleClick also need wiring.

I can wire these with Handles clauses or with AddHandler calls at startup. The upload code uses AddHandler for the WebClient, but that object is created at run time, so it has to be done that way. These controls belong to the form, so a Handles clause on each procedure is the usual VB approach. It keeps each binding next to the code it triggers and leaves no registration list to fall out of step. It does require each control to be declared WithEvents, which the designer normally does. I still need to check that. I also need to confirm the designer has no AddHandler lines for the same events, or the handlers would run twice. A double ShowLogs is harmless, but a double login attempt or a double delete prompt from the grid is not.

Some controls have no handler yet, so I'll add them. LinkLabelWebsite opens GlobalAppAlsaliaWebsiteURL through Process.Start. If that fails, it logs the failure through LogWriter, puts the URL on the clipboard and tells the user to paste it into a browser. That follows the try/catch style already used by LinkLabelLogsViewAll. LinkLabelHistoryBack calls ShowGoBack, the same as the logs and accounts back links. LabelLog calls ShowLogs. The menu items each call their matching routine: ShowLogin, ShowMain for Upload, ShowAccounts, ShowHistory, ShowLogs, ShowAbout and ShowSupport. Exit calls ExitApplication("File Menu"), matching the "Tray Icon" argument used by the tray exit. I should check that each of those Show routines exists with that name before relying on them.

There is a real logic bug in ButtonLogin_Click. InputUsername is built with Trim.ToLower, but the validation compares it to "Username" with a capital U. That comparison can never be true, and an existing comment even notes the value is already lowercased. If the user never touches the box, the hint text passes validation and goes to the API as a username. The fix is to compare against "username" and drop the misleading comment. As a side effect, any casing of "username" is now refused, which is what the hint check is for. The password side is fine as it is: the Enter handler clears "Password" before the user can submit it.

The hint handlers need care now that they will actually run. Enter clears the box only when its trimmed text is the hint text. Leave puts the hint back only when the trimmed text is empty, and for the password box it also resets PasswordChar so the hint stays readable. TextChanged on the password box decides the masking from the trimmed contents. I should check that setting the hint inside Leave, which fires TextChanged, does not mask the word "Password" again.

A test should confirm that clicking the login button with untouched fields shows "Please enter a valid username" and makes no API call. Focusing and leaving each login box should toggle the hint correctly. Each menu item and link should trigger its screen exactly once, which also catches double wiring. The website link should fall back to the clipboard when the browser cannot be started.